A one-jump trip, such as Beta's Jump from Alpha, does not go through the same path as a multi-jump route (issue 103). Choosing Gamma on the star map in space starts a route: the navigation panel shows it and its stop button ends it. Choosing Beta's Jump instead goes straight for the gate, with no route. The panel shows nothing, and the pilot cannot stop the trip from it.

A single jump should be a route like any other. The panel should show it, its stop should leave the ship in Alpha, and the flight tests should prove this.

Today the navigation stop test runs through job 99. The ship undocks and picks the route to Gamma in space. Both star map buttons open the map over the space screen and close back to it. The test counts three SolarSystemUITask resumes, sees the Alpha→Gamma navigation notice, and checks the server log for the route 1001 -> 1002 -> 25001 and its stop in 1001. The other flight test shows how Beta's Jump behaves now: the gate request is either a MoveToUseStarGate at 10015 or a navigation command to solar system 1002 that names the gate, id 10015. So a one-jump trip targets the gate object rather than being a route into 1002. That is why it never shows up as a route the panel could display or stop.

I want the client to start a one-jump choice as a route to the neighbouring system, the same as a longer one. I could special-case the panel to show a pending gate move instead. That would mean two notions of "navigating" and two stop paths. Treating it as a route of length one reuses the server's route bookkeeping, the navigation notice and NavigationStopReq. As a result the gate navigation command for Beta now carries id 0, not 10015, and the star gate test's comment and expectation must follow. Its flown-in branch, from within 10 km, stays as it is.

Job 99 also has to grow. After the Gamma route is stopped, it should pick Beta's Jump, see the panel, and press stop. The test then expects a fourth SolarSystemUITask resume and an OnNavigationInfoNtf from 1001 to 1002. The server log should have "NavigationStopReq route 1001 -> 1002 -> stopped in solar system 1001". The existing checks still apply: no tick exception, no "through the star gate" line, the space screen visible at the end, and the NavigationStop tip shown.

One edge case is stopping before the jump happens, which must leave the ship in 1001 rather than half through the gate. Another is the Dock step of the star gate test, which should still find its request third among the three. The job script and the client's jump handling still need a look to confirm they drive this order.